The popups have magic numbers scattered through them. The Twitter share reward is written as a bare 5 in both the label and the addPoint call. The story character asset bundle is fetched with getAssetBundleFile(1). In PopupGetCharecter, the gold incubator upgrade row sits in a variable called dungeonData_1, which says nothing about what it holds. These same values are repeated in other popups, so changing one risks missing another. The code should read by meaning and should use the shared named values. Gameplay and visuals must not change at all.

In PopupGetCharecter the character reward is computed by looking up the gold incubator level with getIncubatorUpgrade(1). That level indexes incubArray[1] to get a DataIncubatorUpgrade, whose value multiplies mChInfo.reward. The row is stored as dungeonData_1, which is misleading because it is the gold upgrade, so I'll call it goldUpgrade. The popup also calls Strings.getAssetBundleFile(1) to load the ch{n}_b_1 sprite. It shows 5 as the Twitter reward text and passes 5 to addPoint when isTwitter is false. PopupIllustGet does the same with the 5, and PopupQuest uses getAssetBundleFile(1) too. If someone tunes the Twitter reward in one spot, the label and the granted points can drift apart. I'll use the named constants in the Integers class: ASSETBUNDLE_STORY_CH for the bundle and POINT_TWITTER for the reward. They probably hold 1 and 5. I need to confirm that before relying on them, because any other value would silently change behaviour.

I'm deliberately leaving the incubator indices alone for now, meaning getIncubatorUpgrade(1) and incubArray[1]. Their meaning is clear enough once the variable name says "gold", and replacing them means confirming which constant, if any, maps to that slot. Renaming only the local is zero-risk.

The same pass applies to sibling files. PopupQuest's process states and currency cases move to named values, getTip indices get named, and a few redundant casts and temporaries are cleaned up. This is a pure refactor, so there is little new to test. A check should confirm the Twitter label still reads the same number that addPoint grants. The character sprite should still load from the same bundle. The gold reward should still be reward times the upgrade value at the current gold level.